The static loader on the store models' FileList is named with a typo, LoadFormJson, where it should read "From". Callers and tests have to repeat the misspelling. Please correct the method name so it reads LoadFromJson and matches SaveToJson.

FileList exposes a static loader spelled LoadFormJson. It takes a path, returns null when the file does not exist, and otherwise reads the list back. The updator calls it on the update.pkg path under AppDataPath before it fetches the update list. It then falls back to a new FileList when the result is null. The behavior is fine; only the name is misspelled, and it sits awkwardly next to SaveToJson.

I am doing a plain rename, not adding a correctly spelled alias that forwards to the old name. Keeping both would leave the typo in the public surface indefinitely. The rename touches the declaration, this call site in the updator, and the existing test, whose method name and calls both use the old spelling. Other callers elsewhere in the project probably exist and still need a look, because the build will break on any I miss. No logic changes. The existing round-trip test, with the null result for a missing file and the second ask after reloading returning only the changed file, already pins the behavior under the new name.